The tool cannot yet read or edit the database connection and maintenance settings kept in the data folder, or read the branding strings (such as the product version and the engine's service name). Both are needed so these settings can be shown and changed in one place.

Config already gives one static path property per data-folder file, such as QueryFiltersXml and DevicesXml, each built with InData on a file name. The new classes that read the database settings and the branding strings need paths of their own. I give them two more properties here, following the same pattern, rather than building paths inside each class, so every data-folder location stays in Config. The database settings file is toolcfg_dbconfig.xml at the top level. Branding is different because it lives in a General subfolder as branding.xml. I join that with Path.Combine instead of a literal backslash.

I still need to check that this file imports System.IO for Path. I also need to confirm that InData simply joins a relative path onto the data folder, so a subfolder path resolves correctly. A test should pin down that both properties resolve under the data folder, with branding.xml inside General.